When a database with saved nuts is imported into a database with a different AxisID, the nuts' band cells still point at the old database. Their columns, display and default expressions stay pointed there. Imported lists should refer to the new database's types, just as the nut references already do.

TraverseAxisIDs on the band currently walks Cells but only rewrites the AxisID inside each cell's Hyperlink. The column a CellData or CellPrompt reads from, and the DisplayExpr and DefaultExpr expressions of a CellData, are left unchanged. After an import, a list band showing "SOURCE.person.name" or "#SOURCE.person.age + 1" still names SOURCE, even though the nut itself now points at COPY. The fix belongs here, in the same loop that already handles hyperlinks. I use the AxUtil helpers, which is why the file needs Alrivio.Util. UpdateAxisID handles Col, and UpdateAxisIDInExpression handles the two expressions. Every result is ORed into ret so the caller still learns whether anything changed. Hyperlink handling stays the same, and cells without a hyperlink still skip only that part.

CellPrompt has a Col but probably no expressions, so it only gets the column update. The import test should build a repeater with a prompt, a data cell and an expression cell. After import it should check that their ToString values are "[COPY.person.name]", "COPY.person.name" and "=#COPY.person.age + 1".